The filter settings editors (date/number, text and time, among others) each carry their own copy of the same plumbing. Each one sets the criterium and compare-value captions and the value/reference button tooltips and icons, restores reference or value mode from the saved assignment, and switches between the two modes when a button is clicked, with the same try/catch wrapped around every handler. The copies are already drifting, and every fix has to be made several times. I want this behaviour written once and shared, with each editor doing what it does today.

Right now this editor's SetupControl sets txtCriterium and txtCompareValue1 from the language labels and gives btnVal and btnRef their tooltips and the "keyboard" and "link" glyphs. When the saved Assignment is a ReferenceAssignment, it shows the reference in tbRef through FilterReferenceBox.Show and checks btnRef. Otherwise it fills seCompareNumber for number criteria, or dpCompareValue when the first assigned data object has a value, and checks btnVal. The three handlers each wrap their body in try/catch and pass any exception to ParentWindow.DisplayException. btnRef_Click flips the two buttons, calls ShowValueInput and picks a reference of the matching type. btnVal_Click flips them back and clears tbRef's Text and Tag, because an empty Tag is what makes UpdateSettings store a typed value.

The text and time editors carry almost the same lines. They differ only in the value they restore and the data type they offer in the pick dialog. So the repetition comes from copying, not from any real difference between the editors. FilterReferenceBox already owns tbRef's Text/Tag convention, so the shared pieces belong there too, alongside Show and Pick.

I want a Setup that takes the two caption blocks and both buttons, and tolerates a null btnVal, since one editor has no typed value. I also want a Restore that takes tbRef, the assignment, the buttons and the parent editor. It should return whether it restored a reference, so each editor keeps its own value branch in the false case. That keeps the type-specific part, number versus date here, in the editor where it belongs. A Handle(ParentEditor, action) replaces the try/catch. ReferenceMode and ValueMode take ShowValueInput as a callback so the helper doesn't need to know each editor's inputs. I considered a shared base class instead, but the editors are separate controls with their own XAML fields. Static helpers taking the controls as arguments are the lighter option and match how FilterReferenceBox is already used.

There are edge cases to keep intact. ReferenceMode must keep the order: check btnRef, uncheck btnVal, call ShowValueInput, then pick. Otherwise the input area is wrong while the dialog is open. ValueMode must still null both tbRef.Text and tbRef.Tag, or UpdateSettings would keep storing the stale reference. Restore has to set btnVal's checked state in the value case just as before, since the editors no longer do it. In btnRef_Click I now compute SelectedCriteria and the data type before calling Handle, so any exception there would escape the handler. That read looks harmless, but it is worth a second look. Handle gets ParentEditor rather than ParentWindow, so it has to reach the same DisplayException path. I need to confirm ParentEditor gives access to that window.

The other editors change the same way, and each passes its own ShowValueInput and data type: TimeDataObject for time, NumberDataObject or TextDataObject for text depending on the length criteria. I also have to check every remaining editor that uses tbRef, btnVal and btnRef, including the one without a value button, and make sure none still sets its captions or modes by hand.

Tests should cover a few things. Restoring a ReferenceAssignment shows the reference and checks only btnRef. Restoring a value fills the right input per criteria and checks btnVal. Switching to value mode clears tbRef so UpdateSettings stores the typed value. Setup with a null btnVal does not throw. An exception inside a handler is shown to the user and does not crash the editor.